In LevelSelect, the two handlers that work out which UI element was hit or selected name their locals `ct` and `ct2`. These names don't say which is the last raycast hit and which is the currently selected object, so the "selection wins over hit" rule is easy to misread. Rename them so each says what it holds. Behaviour must stay exactly the same, including the "ClickBlocker" name check and the "LevelListItem" tag check.

Two methods use the same pattern: the one around the `go` lookup and `LevelItemClicked`. Each reads `UICamera.lastHit.transform` into `ct`. Each reads `UICamera.selectedObject`'s transform, or null, into `ct2`. The code then prefers the selected transform and falls back to the hit transform. In the first method the fallback is skipped when its name equals "ClickBlocker". In `LevelItemClicked` it requires the "LevelListItem" tag before calling `Application.LoadLevel` with the `LevelItem`'s `levelName`. The problem is only readability. `ct2` says nothing about coming from selection, and the two names look interchangeable even though their priority order matters. I'll name them `hitTrans` and `selectedTrans`. Those match their sources without being long, and using the same pair in both methods keeps them parallel.

This is purely a rename of locals, so every condition, branch order and null check stays as it is. The `UICamera.lastHit.transform` access on the first line is unchanged, whatever it does when nothing was hit. In `LevelItemClicked` the fallback branch still re-reads `UICamera.lastHit.transform` instead of using the local. I'm leaving that alone to keep this change behaviour-neutral, though it could use `hitTrans` later. Nothing outside these two methods refers to the locals, so nothing else has to change. A test, if one existed, would only need to confirm that selection still takes precedence over the hit and that ClickBlocker hits are still ignored.